When a macro pulled from the server is saved locally, it gets a new uid and is marked dirty. That breaks the link to the server copy, and the next sync pushes the macro back as if it were a local edit. A pulled copy should keep the server's uid and be stored clean.

Right now SaveMacro always gives a newly inserted macro a freshly generated Guid as its uid. It always sets is_dirty to 1 and raises the sync-relevant change event for user-owned data. That is fine for local edits. For a record pulled from the server it discards the server uid and queues a pointless push. I don't want a separate save path, because the event-writing transaction should stay shared. So I'll treat ServerUpdatedAt as the marker: a null timestamp means a local edit, which stays dirty and raises the event. A non-null timestamp means a pulled copy. It gets stored with that timestamp, is_dirty set to 0, and no event. The uid is kept when the record carries a non-empty one. Updates should keep the existing server_updated_at when none is given. Presets probably need the same treatment.

The test should save a record with Uid "srv-1" and a ServerUpdatedAt. It should then check that GetMacroIdsByUid maps "srv-1" to the returned id and that GetDirtyMacros comes back empty.